The schedule details page still calls the work-order title header helper and reads the related-work-order white-flag setting from the XForms project's own Constants class. Those helpers are now expected to come from the client SDK's Constants class, so every page reads one shared copy. This page should do that too, with the title header and the revenue-signal reset behaving exactly as before.

Today this page calls BRILARIA.RFS.XForms.Constants.Constants.SetTitleHeader to fill lblTitle when it shows the current work order's statuscall. It also checks !BRILARIA.RFS.XForms.Constants.Constants.IsRelatedWoWhiteFlag, alongside allowsignal, a STARTED status and a CUSTOMERSIDE source, before clearing the revenue-generating signal on btnSignal. Other pages are being repointed at BRILARIA.RFS.ClientLib.ClientSDK.Constants.Constants for SetTitleHeader, CheckForWOType and IsFloatTypeCall, so this page has to follow. Otherwise it keeps a tie to the XForms copy.

For the title header I spell out the full SDK path, the same way the other pages do. For the white-flag check I would rather keep the shorter Constants.Constants form. Inside namespace BRILARIA.RFS.XForms.Pages, a bare Constants would probably bind to the XForms Constants namespace through the enclosing namespaces. So I add an alias, Constants = BRILARIA.RFS.ClientLib.ClientSDK.Constants, inside the namespace block, which wins over that lookup. I still need to check that nothing else in this partial class uses an unqualified Constants that should mean something different. A test should pin down two things: the header still shows the work order's title, and a STARTED customer-side call with allowsignal set and the white flag clear still turns the signal off, while the same call with the flag set leaves it on.